The import test helper is flaky. It expects exactly one new child under the world's local user space after an import. The world's local slot can show up there at any moment, so the child count and the returned slot are sometimes wrong. The helper should find the imported slot no matter when that local slot appears.

Right now ImportAsync records LocalUserSpace.ChildrenCount before calling UniversalImporter.Import. After the task completes, it asserts the count grew by exactly one and returns the child at the old count's index. The world's local slot can also be added under LocalUserSpace at any time, including during the import. When that happens, the count grows by two, or the indexed child is the local slot and not the imported one. GetUndoManager is already called up front to keep the undo manager from skewing the count. I can't pre-create the local slot the same way, because its timing isn't under the test's control.

My plan is to ignore local elements. I'll filter Children to those that are not IsLocalElement, using LINQ, which needs the using directive. Both the before count and the after count use that filtered list, and so does the returned slot's index. One assumption needs checking: an imported slot must never be a local element, or the filter would hide it.